Preparing an update currently mixes two jobs: with one flag it downloads the package itself, and it always rehashes the whole zip even when the caller has just checked it. The download should happen separately, before preparing. Preparing should only take the package from the update cache, and it should skip the repeat hash when the caller vouches for it, so large updates unpack sooner.

Today Prepare takes a download flag. When it is set, Prepare awaits ServerClient.Shared.CacheRelease with the progress callback. Otherwise it builds the cache path itself: Storage.Folder, updates, downloads, release hash plus ".zip". After that it always runs NoReparsePoints, then checks that the file exists and that Hash(zip) matches release.Hash before opening the archive. So a caller that has just downloaded and verified the package pays for a second full hash, and the download is tangled into unpacking. I'm turning the flag into "verified". Prepare always reads from the fixed cache path. The reparse-point check and the existence check still always run, and only the hash comparison is skipped when verified is true. Since nothing is awaited outside the worker any more, the method can drop async and return the Task.Run task directly.

Callers that used to pass download=true now have to call CacheRelease themselves first. They should pass verified=true only if they have actually checked the hash. Probably the progress parameter goes unused now and is worth revisiting. I'll update the doc comment to match. Tests should pin down four things. A corrupt zip with verified=false throws CryptographicException. The same zip with verified=true gets past the hash check. A missing file throws whatever the flag is. Prepare never triggers a download.